The area topology initialization code does not build cleanly against the current data layer. The unqualified `FidGetter` is ambiguous in this namespace context, and the bulk inserter insert-method value it uses no longer matches the available options. Initialization must compile again and keep inserting topology rows in bulk.

The constructor stores the tolerance and the FID getter, then creates its writer with `BulkInserter.Create(topology.Connection, BulkInserter.InsertMethod.InsertOnly0, null)`. It relies on `using Autodesk.Map.IM.Data.DAL` to resolve `FidGetter`. The writer classes around it are being moved to the fully qualified `Autodesk.Map.IM.Data.DAL.FidGetter`. That suggests the short name now collides with something else in scope, probably a type in the topology namespaces. The simplest fix here is a using alias, `FidGetter = Autodesk.Map.IM.Data.DAL.FidGetter`. Sibling initialization files get the same alias, so the field and parameter declarations do not each have to spell out the full name.

For the inserter, I'm switching to `InsertMethod.Direct`. I still need to check that `Direct` gives the same plain-insert behaviour that `InsertOnly0` was meant to give, so initialization writes rows the way it did before. A test should run an initialization against a small topology and confirm the edge and face rows are written with the expected FIDs.